Some local names in the results tree's expand handler are misleading or redundant, and nearby code in other files uses placeholder-style names. The list built when expanding a node holds that node's children, yet it is called rootReportItems. There is also a temporary alias for node.Item used in only one check. These should be tidied so the code reads accurately, with no change in behaviour.

In the tree-node command handler I take the parameter as a TreeNode, and before the type pattern I copy node.Item into a local nodeItem. That local has no other use than the "is not ISolidQueueReportItem reportItem" check, so I can apply the pattern to node.Item directly. Further down, the items are deduplicated by Condition, with items whose Condition is null keyed on themselves. Items without a condition are added as they are. For each conditioned item, a synthetic SolidQueueReportItem is built with the worst ReportEntryType for that condition and an empty message. The result goes to node.PopulateChildNodes. The list is named rootReportItems even though it fills the children of the node being expanded, so I am renaming it childReportItems.

This is only a rename, so nothing about the deduplication, the worst-level calculation or the PopulateChildNodes call changes. The same cleanup happens in other files: num becomes copyNumber in the backup-name loop, and folder2 becomes vaultFolder in the vault add path. A build and the existing tests should be enough to confirm it. If a test is added, it should check that expanding a node still gives one child per distinct non-null condition at the worst level, and one child for each item that has no condition.